PDF name escaping and unescaping goes through helpers whose names, ServerType.CloneBuilder and ServerType.BatchBuildClient, say nothing about PDF names. Readers of the portfolio attribute code, and of every other place that builds or reads PDF names, can't tell what these calls do. The calls should read clearly as PDF name escaping, with unchanged behaviour.

Right now this portfolio dictionary converts an attribute key in two places, the indexer getter and setter. Each one runs the key through ServerType.CloneBuilder, which escapes it into the stored name form, and puts a slash in front of the result. The key listing goes the other way. It skips "/Type", drops the leading slash and runs the rest through ServerType.BatchBuildClient. These names hide that the first call escapes a PDF name and the second unescapes one. So I'm pointing the calls at PdfSyntaxHelper.EscapeName and PdfSyntaxHelper.UnescapeName, whose names say what they do. The slash prefixing, the Substring(1) stripping, the reserved "Type" check and the removal of the key when the value is null all stay as they are.

The same pair is called in annotations, fonts, separation colorants, structure role maps and the portfolio schema. The structure code also passes an isAbsolute argument, so that overload has to exist on the new helper. One annotation comment still says PdfSyntaxHelper.CloneBuilder, which probably needs fixing. A test should round-trip keys that contain spaces, '#' and delimiters. It should check that the getter, the setter and the key list agree, and that the stored bytes match what they were before.